The player tests leave two behaviours unchecked. Nothing confirms that a gaze or hover selection fires only once rather than repeating while the hover continues. Nothing covers releasing the grab before leaving the painted wall. Both should be pinned down so regressions get caught.

In the selection test, `Host.RunUntil` waits until `selected > 0`, the test then checks that the `hudCanvas` is active, and moves straight on to `OnTriggerExit`. A selector that kept incrementing `selected` every frame while the hover continues would still pass. I plan to step `Host.Frames(2)` after that point and assert that `selected` is exactly 1 before the exit is sent. That ties the test to a single selection event.

The ink test currently sends `OnTriggerEnter` for the wall and then for the grab, and only exits the wall. It expects two painted entries, with `painted[1]` at (0, 0, 1.5). The path where the grab is released first and the wall contact ends afterwards is never exercised. I will send `OnTriggerExit` for the grab and take one `Host.Step()` before the wall exit. With that ordering the painted count should be 3, and the second point should stay at (0, 0, 1.5), so the earlier stroke data is checked as unchanged. I should confirm in the painting code that releasing the grab is what produces the third entry.